When PIO income, exempt pension and other exempt amounts together exceed the poverty-vow amount, the Line 25600 calculation produces a negative deduction. A negative deduction makes no sense. It should bottom out at zero so that taxable income is never inflated.

Right now the code reads PIOIncome, ExemptPension and ADOtherAmount from T1Sum_Line25600 and sums them into IncomeSum. It then sets Line254_275 to PoverityVow minus IncomeSum with no floor. The comment next to it admits that the Minimum calls further down carry any negative value straight through into the deduction. So when exempt amounts exceed the vow amount, the taking of a minimum picks the negative number and the deduction goes below zero.

I'll clamp the difference itself with Context.Maximum(0, …). That fixes it at the point where the negative value is created, so every later Minimum call that uses Line254_275 sees a value of zero or more and needs no guard of its own. I'll also rewrite the comment so it describes the clamping. A test should pin three cases: IncomeSum above PoverityVow, which now gives zero; IncomeSum equal to PoverityVow, which gives zero; and IncomeSum below PoverityVow, which keeps the same positive difference as before.